The companion's bullet trail sometimes isn't cleaned up or finished correctly when a shot lands. This happens when the projectile reports arrival right away, or when another shot starts before the previous one lands. Each shot's arrival should act on that shot's own trail.

Right now the shoot routine calls _bullet.Shoot with OnProjectileReached as the callback. Only after that does it instantiate BulletTrailPrefab into the _trail field and place it. OnProjectileReached probably works with _trail, but I still need to check that. If so, two things go wrong. First, if Shoot fires its callback synchronously, the handler runs before _trail holds the new trail, so it sees null or a stale one. Second, if a later shot overwrites _trail before an earlier projectile arrives, the earlier arrival handles the wrong trail.

I'll create and place the trail first, hold it in a local, and then call Shoot with a lambda. The lambda sets _trail back to that captured trail before it forwards to OnProjectileReached. I considered giving OnProjectileReached a trail parameter, but that changes its signature and any other callers, so I'm keeping the method as it is. A test should cover two cases: a callback that fires immediately must handle the trail just created, and with two overlapping shots each arrival must handle its own trail.